When I change a tile's icon in the edit panel, whether by dropping an icon file, choosing one in the file dialog, or picking a new target, the preview always redraws the first tile instead of the tile being edited. The preview should show the tile I am working on. Also, closing the panel should free the fonts its header, hint and buttons use, so they do not leak.

Today the drop handler, the icon file dialog handler and the target-change handler all call RefreshPreview(0). The hard-coded zero means the preview is built for index 0, whatever tile opened the panel. The panel already knows its tile through ownerIndex, so I pass that instead. Index 0 happens to be right only for the first tile, which is probably why this went unnoticed. The recycle-bin branch of the drop handler sets its own icon sources and then refreshes, so it gets the same fix. I should check that every other RefreshPreview call also uses ownerIndex. A test should open the panel for a tile other than the first, change its icon, and check that the preview reflects that tile.

In Dispose the panel already frees the preview image, targetMenu and tips, but the child controls get fonts made just for them that are never freed. I loop over Controls and dispose each child's Font unless it is the panel's own Font. That check keeps the shared inherited font alive, since the base dispose still needs it. Two children sharing one created font would be disposed twice. Font disposal probably tolerates that, but I should still look at how the fonts are assigned.